After the motion set list reloads in the apply dialog, rows whose set already appeared before keep showing the old entries from the previous load, so any changes from the reload never show up for them. The visible list should hold the freshly loaded items, while still updating in place so selection and loaded details survive ordinary filtering.

SyncVisibleSets first drops rows from _sets that are not in the filtered view, then inserts or moves the rest into order. Today the removal pass decides membership by Set.Id. When _allSets is rebuilt by a new load, every surviving set gets a new MotionSetListItemView instance, but an old row with the same Id passes the Id check and stays in _sets. So the visible list keeps stale instances from the earlier load, along with their old data, and does not show the new ones. I want membership to mean "this exact instance", so I'll build the set of desired items with ReferenceEqualityComparer.Instance and test rows against that. Within one load, filtering still keeps instances, IsSelected and loaded details. After a reload, old rows are removed and the new instances get inserted.

The reorder pass probably also matches items, and I should check that it uses references too, or it could re-match a stale row. I'll update the summary to say which instances survive. A test should reload sets with the same Ids and assert that the visible list holds the new instances. A second test should check that changing the search text without a reload keeps the same instances and their selection.